The guild window's event log never shows anything. Founding a guild, a member joining and a member leaving are not recorded, so the Events tab under Member stays empty. Founders and members need this history to see who came and went. The log should list these three events in order, using the game's own event texts.

Right now the group-jobs scenario creates a guild as "Founder", has "Leader" join, then has that member leave through the confirm dialog. It checks that the member sees hint 290132 and loses the guild window, and that the member vanishes from the founder's member list. Nothing ever puts an entry into the guild's event list, so the EventContent grid under the Member tab comes up empty. The server side probably needs to record an event at each of the three points (creation, join, leave) and send the list when the client opens that tab. Which handlers and messages carry this still needs a look.

In the test, after the leave step, I have the founder open the Member tab and then EventContentTab. I wait until a third EventItem row shows up, and then I check each row in turn. The first row should hold text 9210191 with "Founder", the second 9210192 with "Leader", and the third 9210193 with "Leader". That pins both the order and the name filled into each message. The first format argument is left empty and the result trimmed, so the check does not depend on whatever fills that slot, probably a timestamp.